The file header in the KMLib source that holds the DataNCount values carries a pile of using directives that nothing in the file needs. They clutter the file, add warnings and make the file look tied to namespaces it doesn't use. I want only the directives that are actually used to remain.

The file opens with imports for CsvHelper, the KMLib Cnc, Data and Shared namespaces, KomMicsClient.Robots and Ralvero.Common.Net. It also has a Common alias pointing at Ralvero.Shared.UI.Common and a using static on IfCommon. Inside the Ralvero.VALVARIO.KMLib namespace it adds using static directives for LogLevel and for the Common alias. As far as I can tell, no code in the file refers to any of these any more, so they are probably leftovers from earlier use. I'll drop them and keep the directives the body relies on, such as Ralvero.Common.Data, Enums, Work, Welders, GalleVio.Robot, the UI namespaces and Microsoft.VisualBasic.FileIO.

The risk is a silent dependency. An unqualified member name may have resolved through one of the static imports, such as a bare LogLevel value or an IfCommon helper. An extension method may also have come from one of the removed namespaces. I need the compiler and IDE analysis to confirm nothing now fails to resolve or binds to a different overload. There is no behaviour to test. A clean build of the project is the check that matters.